Under Mono, client activation cannot tell that a SharedSerialHost is already running, so it starts a second host. That host finds the endpoint taken and exits. This also happens when someone starts the host by hand. Activation should recognise a host that is already serving this client's configured port under Mono and connect to it rather than launch another. The duplicate launch is wasteful and makes the "Starting" path misleading.

Today the host-running check looks up processes named after the host, and falls back to the ".vshost" name. Under Mono the host runs inside the mono runtime, so no process carries the host's name. The check returns false and StartHost launches a redundant copy, which probably fails to bind and leaves. I'll keep the name lookup and add a Mono fallback that works from /proc, and only when /proc exists. For each process it reads the null-separated cmdline and checks whether any argument's file name equals HostProgramName. A name match alone is not enough. Tests and users may run hosts on other ports through SERVLINK_SERIAL_TCP_PORT, so I also read the process environ. I compare that variable, or 8731 if it is unset, with the port in EndpointConfiguration.AddressString.

Processes can exit between listing and reading, and other users' /proc entries may be unreadable. So I catch IOException and UnauthorizedAccessException and skip those processes. This needs System.Linq. The host's comment that blames activation for spawning duplicates should be narrowed to hand-started hosts. A test should start the host by hand with mono on a free port, then activate a client. It should assert that the trace never reports "Starting".